Simple production material picking saves the pick header, but no entry rows appear in T_SP_PICKMTRLENTRY. Barcodes also keep their old stock status afterwards, so returning them fails unless the status is fixed by hand. Picking should write real entries and move barcode statuses.

Today the loop over the grouped barcodes under each head sets bar.FPARENTID and bar.FENTRYID and then just bumps entryID. So each barcode gets an entry number, but no insert statement for that entry reaches exeSqlStrList. Later, under the "更新关联条码" comment, only the split SQL and whatever is already in updateBarcodeList get applied. The barcodes in allBarcodeRelationList never get a TBarStatus, so their status does not change. I'll replace the bare increment with a call to AddPickMtrlEntrySql(bar, head, ref entryID, exeSqlStrList). That builds the entry insert and advances entryID by ref, so numbering keeps working the way the old increment did. I also need to check that the helper really increments.

For the status, I'll add every relation barcode that is not already a key in updateBarcodeList, copying FSTOCKID, FSTOCKLOCID, FSTOCKSTATUSID and FISBOX == 1. The ContainsKey guard means a status set earlier is never overwritten. The other pick, feed and return services get the same registration, box barcodes included. The tests should drop the manual FSTOCKSTATUS update. They should assert state 2 after picking and 1 after returning, plus exactly one entry with FENTRYID 1, stock S1 and quantity 5.